The village's pause-menu inventory is not the same as the dungeon's. Opening it from the village shows a bag built from hand-cloned ItemData entries, and there is no item information window. The trash, lock and sort buttons are not wired, and the prefab slots are not used, so a player cannot properly inspect, equip or lock items in the village. The village inventory should behave exactly like the dungeon one. A bag item should show its information, go into an equipment slot when chosen, and lock. The buttons should carry their usual labels. Exit should return to BaseManager.

Right now the village scene setup builds its own GuiInventory by hand. It hides ItemData and MaterialInfo and wires ItemData to GuiItem.onClicked. It creates eight Equipment pieces into a reflected List of app.gui.GuiItem, sets the Equipment field, and wires ExitButton to BaseManager.onInventoryExit. The ExitButton label (id 200) sits in the shared label table. The dungeon side does much more. Story.inventory loads the GUI/ItemSlot prefab and replaces ItemInfoWindow's ItemInfo with the GUIItemInfo prefab. The dungeon setup also wires the trash and lock buttons, makes the three sort Buttons for SelectionButtons, and labels them. The village never gets any of this, which explains the missing information window and the dead lock button.

Copying the dungeon's extra lines into the village setup would leave two versions that drift apart again. I'd rather have one shared helper that both scenes call. Story.inventory currently takes the HUD and finds "Inventory" as its sibling, and it hardcodes HUDContoller as the exit's target. I'll change it to take the inventory GameObject and an owner Component, so the village can pass BaseManager. On top of that sits a Scenes-level inventory(bag, owner) that calls Story.inventory, hides MaterialInfo, wires trash and lock, builds the sort buttons, and labels ExitButton, TrushBoxButton, LockButton and the sorts. The dungeon then calls it with canvasRoot's Inventory and the HUDContoller component. The village calls it with its own Inventory child and bm.

Labels currently go through label(canvasRoot, "Inventory/…/Text"). That path only holds in the dungeon's layout, so the helper should label relative to bag. I also have to drop "Inventory/ExitButton/Text" from the village's label table, otherwise it gets labelled twice. MaterialInfo is only a clone template, so the helper still hides it. ItemData is no longer the slot, since ItemSlot comes from the prefab, and the village should stop wiring it.

The existing village test counts "ItemData(Clone)" for the three bag items. It has to count "ItemSlot(Clone)" instead. I'll add a test that opens the pause menu and clicks the second slot. It should check that the bow's information ("弓") shows in ItemInfoWindow, then click Equipment0 and check that weapons[0] becomes a Bow. It then clicks the third slot and LockButton and checks armor.isLocked, exits, and asserts that no exception occurred.